The billing-status enum names its "cannot be billed" state differently from the NotBillable flag on billing item types and from its sibling NotBilled state. Timesheet code has to switch between the two spellings. The state should use one consistent NotBillable name everywhere.

The timesheet model sets BillingStatus in two places. One is the isBilling toggle, which picks NotBilled or the non-billable member. The other is the constructor that reads timesheetTypeBillingItemDto.BillingItemType.NotBillable. In both places the enum member is spelled NonBillable, while the DTO flag says NotBillable and the sibling member says NotBilled. The mismatch is only cosmetic, but it invites mistakes when people search for or compare states. I am renaming the member rather than adding an alias. An obsolete duplicate would leave two names for one state, and switch statements or converters could then handle only one of them.

The enum definition changes with this. Every other reference needs updating too, such as converters, XAML bindings, resource keys and switch cases. The compiler catches C# uses, but string-based uses in markup or resources will not fail at build time, so I still need to search for them. The numeric value must stay the same. If the status is ever serialized or stored by name, as a string, the rename breaks existing data, so the persistence format needs a look. A test should confirm two things. Toggling isBilling off gives NotBillable. Building the model from a DTO whose BillingItemType.NotBillable is true gives NotBillable, and false gives NotBilled.